On this page the second results grid (the one paged by pager1) does not sort when its column headers are clicked. Even where a sort is applied, it reads a session key belonging to a different page, so the ordering can be wrong or stale. When the sort does run, the arrow marker goes on the first grid's headers instead of the grid that was sorted. Separately, changing the year dropdown refreshes the faculty list but leaves the programme list showing the previous year's entries. The second grid should sort correctly with its own indicators, and changing the year should refresh both dependent lists.

Today the page wires SortCommand for dgData only. A handler named dgData1_SortCommand already exists, but nothing subscribes it to dgData1. Clicking a sortable header on the second grid therefore posts back and nothing about ordering changes. The handler toggles Session["sortpmtms_ss1"] between an expression and that expression plus " desc". The binding code for the second table, though, sets ds.Tables[1].DefaultView.Sort from Session["Sort_nlqmdcx_ss"]. That key looks like it belongs to another query page, so whatever the handler stores is never read back.

The handler body has a copy-and-paste problem as well. Every loop that strips or adds the up/down arrow images walks dgData.Columns, not dgData1.Columns. Once the handler is connected, it would decorate the first grid's headers and leave the second grid unmarked. If the two grids have different column counts or sort expressions, markers could also land on columns in the first grid that happen to share a SortExpression.

The fix has three coordinated parts. First, I hook dgData1.SortCommand to the existing handler in InitializeComponent, next to the dgData registration. Second, I make the binding read Session["sortpmtms_ss1"], the key the handler writes and the one that matches the pagepmtms_ss1 naming already used for dgData1's page index. Third, I retarget every column loop in the handler to dgData1. I prefer this to writing a new handler or sharing one generic handler for both grids. The existing method already has the right session keys and toggle logic, and only its grid references are wrong. Sharing a handler would need to tell the grids apart through the source argument and would touch working dgData code. I don't want that risk here.

Some edge cases. The first bind arrives with no session value, and Tools.IsNull maps that to an empty string, which DataView treats as no sort. The descending toggle depends on comparing the previous session value with e.SortExpression in the branch above. I'm leaving that comparison alone, but a test should confirm that two clicks on one header flip the direction. Whatever stale value sits under Sort_nlqmdcx_ss in other sessions stops affecting this grid, which is what we want. I still need to check whether any other page depends on this page writing that key. Probably none does, since this page never wrote it. I should also check the lines after the handler's branches, which I expect rebind the grid. Whether they also reset the page index in pagepmtms_ss1 decides how sorting interacts with pager1.

The year dropdown is a separate but related fix. drpnd_SelectedIndexChanged calls only BindYx. The programme list therefore keeps entries for the previous year until the faculty dropdown changes and fires drpzy-related rebinding. Adding a BindZy call right after BindYx keeps the order correct, because programmes depend on the freshly selected faculty. I'll update the comment to say both lists reload. I should confirm that BindZy reads the current faculty selection and copes with an empty faculty list.

For tests, clicking a dgData1 header should reorder that grid ascending, with an up arrow on that column only. A second click should give descending with a down arrow. dgData's headers and ordering should stay untouched throughout. Changing the year should leave both the faculty and programme dropdowns holding only that year's values.